The helper in ButtonsMatch that checks a candidate button target is misleadingly named. It returns true when the position is too close to an existing destination, but its name suggests the button should move. The loop flag reads just as backwards. Both names should describe what they mean, so the placement logic reads correctly and is not misused.

When ButtonsMatch picks a new destination for a button, it draws random positions within MIN_TARGET_X/MAX_TARGET_X and MIN_TARGET_Y/MAX_TARGET_Y. It keeps drawing until a candidate is acceptable. The check is called shouldMove, and its own summary says true means reject this position. The loop flag is shouldFind, and it is set to the negation of that call. So the code reads as "we should find when we shouldn't move," which is the opposite of what actually happens.

I'll rename the method to isTooClose, which matches its documented true-means-reject meaning, and the flag to foundTarget. The loop then reads naturally: keep going until a target is found that isn't too close. I'm renaming rather than inverting the return value, so the behaviour stays identical and the existing doc comment stays accurate. The method is private, so only callers inside this class need updating, though I should still search for any other references. No behaviour changes, so existing tests of target selection should pass unchanged.